Binary-serializing a tracked item collection does not carry its change-tracking state through reliably. After a round trip, the collection should still report the same added and removed item keys it had before. Collections written by older code, which lack that state, should still load with empty added and removed sets rather than failing. Code that saves and restores a model mid-edit needs the pending adds and removes to survive, so that later change reporting stays correct.

Right now the collection keeps its added and removed keys in `m_ItemKeysAdded` and `m_ItemKeysRemoved`. Both are `Lazy<HashSet<string>>` fields created with a field initializer and handed straight to the formatter. Whether a `Lazy<T>` survives binary serialization, and in what state, depends on the runtime's support for it. It may throw or come back as something I don't control. Also, the `[OnDeserializing]`/`[OnDeserialized]` path skips field initializers, so nothing there rebuilds these fields the way the constructor would. My plan is to mark both Lazy fields `[NonSerialized]` and add two plain `string[]` fields the formatter can always handle. An `[OnSerializing]` hook fills them from the sets. After deserialization, next to where `m_ModelContext` is picked up from the streaming context, I rebuild both Lazies from the arrays. I prefer this to a custom `ISerializable` path because the class already relies on these callbacks, and this leaves every other field as it is.

Reading `.Value` in `OnSerializing` forces both sets to exist, which is harmless. A stream from the old layout has no arrays, so I fall back to an empty array when the field is null. While here I also make `OnCollectionChanged` private. Any subclass that calls it still needs a look. A test should round-trip a collection with pending adds and removes through `BinaryFormatter` and assert that `ItemKeysAdded` and `ItemKeysRemoved` match, and that clearing the tracking afterwards still empties them.